The helper for run-time textures accepts a colour-space flag and a don't-save flag but ignores both. Every texture it makes is sRGB and gets no hide flags, so a caller that asks for linear data, or for a texture that is neither saved with nor unloaded with the scene, silently gets something else. Both flags should take effect. The sky surfaces also need a few small shared helpers: add a material to a renderer without duplicating it, make random numbers repeat for a given seed, and change the shared materials across a transform hierarchy so that every user of them sees the change.

Today CreateTempTexture2D calls the four-argument Texture2D constructor and drops linear and dontSave. Its comment explains this by saying the callers ask for sRGB and that a player texture is never saved. That stops holding once any caller wants linear data such as a lookup table, or wants the texture to outlive a scene load. So I'll pass linear through to the five-argument constructor and set HideFlags.DontSave when dontSave is true, leaving hideFlags alone otherwise. The comment should then say what the flags actually mean: linear means the colours are not sRGB, and dontSave means the texture is neither saved with the scene nor unloaded with it. Callers that pass dontSave may then own destroying the texture themselves, which still needs a look.

The existing UpdateMaterialRecursively extension forwards to Utils. It probably goes through per-renderer materials, which would give each renderer its own instance. For changes meant to reach everything that shares a material, I'll add a sibling extension that walks the Renderer on each transform and its children and updates their sharedMaterials directly. ProManager is moving the other way, onto its own material instance through MeshRenderer.material, so each walk has a clear purpose. AddMaterial copies sharedMaterials into a list and returns early if the material is already there, so calling it twice does not stack duplicates. BeginRandomSeed wraps UnityEngine.Random.InitState so that seeding is a single named step.

Tests should check several things. The texture's linear setting should follow the argument. hideFlags should be DontSave only when asked. Two AddMaterial calls should leave one entry. The same seed should give the same sequence. The shared walk should reach nested children, and a change made through one renderer should be visible on another renderer sharing the same material.